The legacy playlist step spells out the fully qualified `System.StringComparison.OrdinalIgnoreCase` at every case-insensitive name comparison: when filtering existing entries, when checking whether an import is already present, and in `Merge`. The repetition makes these long lambda conditions harder to read and looks inconsistent with ordinary C# style. I'd like these comparisons written in the usual short form so the matching logic reads cleanly. Behaviour must not change at all: names must still match ordinally and ignoring case, exactly as they do now.

Every name comparison in this class goes through `string.Equals` with `System.StringComparison.OrdinalIgnoreCase`. That includes the filter that drops an existing entry whose name equals `result.ParentName`, the lookup of the directory root and its child folders in the presence check, the per-sound check against `target.Children`, and the parent, folder and file lookups in `Merge`. The `System.` prefix adds nothing to the meaning. It only stretches lines that are already long, such as the nested `folder.Sounds.Any(... !target.Children.Any(...))` condition. I want to drop the prefix and write plain `StringComparison.OrdinalIgnoreCase` everywhere.

This is a readability cleanup and nothing else. The comparison mode stays `OrdinalIgnoreCase` in each spot, and every `IsDirectory` guard stays where it is. So the existing rules hold: only a directory root counts as the parent, and for sounds a child of any kind with a matching name counts as present. I am not going to fold the repeated `string.Equals(..., OrdinalIgnoreCase)` calls into a shared helper or a `StringComparer` field, although the repetition invites it. That would be a refactor with its own review cost, and the request is only to shorten the spelling. I am also leaving the comments that describe the matching rules as they are, since what they describe does not change.

The one thing that has to be true is that `System` is in scope in this file, through a `using System;` directive or through project-wide implicit usings. Nothing else in the project needs to change for this, so I probably rely on one of those being in place. I still need to confirm it before building, because otherwise `StringComparison` will not resolve. I should also check that no type or member named `StringComparison` in this namespace would shadow the system enum.

Because behaviour does not change, no new test is strictly needed. The existing tests for `Merge` and the presence check should still pass unchanged. If coverage is thin, a useful test would pin down that names differing only in case match. For example, importing a parent folder spelled "Legacy" into a root list that already has a directory "legacy" should reuse that directory. A file with the same name as the parent should not count as the parent.